The test tool's log goes wrong after startup. The log file is marked read-only right after its header is written, so later entries cannot be appended. Also, the first power-on chip readback does not stay as a baseline, because later reads overwrite it. Both should be fixed so the log records the whole session and the power-on snapshot stays intact.

At startup the code creates the log file and writes the timestamp header. It then sets the file's attributes to Hidden and sets IsReadOnly to true. Everything written afterwards goes through appends to the same file, and a read-only file rejects them. That matters more now, because the calibration result (0x113) is reported only through the log. So I drop IsReadOnly and keep Hidden, and I update the comment to say why.

In the power-on check, Read_ChipData_power = Read_ChipData only copies the reference, so both names point at one array. Every later register reply written into Read_ChipData also changes the "power-on" values, and any comparison against them then matches itself. Cloning the array at that moment keeps a real snapshot.

A test should confirm that log appends still work after startup. It should also confirm that Read_ChipData_power keeps its first values after Read_ChipData is updated.